Decoding a 160×120 video frame into a Bitmap is written out in several forms, each doing the same allocate, lock, copy and unlock steps by hand. The frame-to-image step should live in one place, so every video window builds the image the same way and fixes apply everywhere.

In this form, once VideoDecoder1 returns output, I build a 160×120 Format24bppRgb Bitmap. I lock it write-only, copy 160*120*3 bytes from the decoder pointer into a managed array and then into Scan0, and unlock it. Another form does the same thing with different variable names. ClassRoomForm already has a private static FrameBitmap(IntPtr) that performs these steps. Its comment explains why: copying into the Bitmap's own memory keeps libgdiplus from reading a 24-bit Bitmap over foreign memory as 4 bytes per pixel. I'll make that helper internal and call it from both forms rather than keep duplicates that could drift apart.

Everything after the image is built stays the same: the Clone into copyBitmap, the assignment to pictureBox_video1.Image and the bigVideo[0] check. One thing I still need to look at is whether the helper copies exactly as the inline code does, including the row stride. A useful test decodes a known frame and compares its pixels from each form.